The real-time traffic page fills several grids (connections, categories, domains, sites, users) from values it keeps in the session when the view loads. Today those values are deferred queries rather than captured data, so each grid read recomputes them. The grids can then disagree with the view they belong to and with each other, and repeat work on every paging or sort. Each grid should show exactly the connections that were current when the view last loaded, until the view loads again.

When the real-time active connections view loads, the controller writes five session entries: CurrentConnections, CurrentCategories, CurrentDomains, CurrentSites and CurrentUsers. Each comes from GetRealTimeConnectionsFromConnections or GetRealTimeEntitiesFromConnections, grouped by Category, Domain, Site or IPUser. The comment there already says these are LINQ queries that run again each time a grid reads them. Whatever currentConnections refers to gets walked again on every grid request. If that is a lazy sequence, and the provider's GetConnections looks like it returns one over LiveConnections, each paging or sort hits the database again. That means a later moment than the view shows, and possibly a different one for each grid.

The fix is to materialize each projection with ToList at the point it is stored, so the session holds the snapshot of that request, and to update the comment to match. I am not changing the grid actions themselves. They probably cast the session value to an IEnumerable of RealTimeConnection or RealTimeEntity, which a List still satisfies, but that cast needs a look. The empty-sequence fallback before the first load stays as it is. If currentConnections is itself lazy, each of the five ToList calls will enumerate it again on this request. Materializing it once first is worth checking. I also need to add an alias that fixes PageType to LANDETRO.WebMonitor.UI.Models.PageType. The sibling controllers get the same alias, probably because another PageType is now reachable through an imported namespace.

A test should load the view, then change the underlying connections, and check that a grid read still returns the original rows and counts. It should also check that each stored session value is a concrete list.